In the gateway configuration, the shared memory driver's forced address editor lets users pick values up to 255. Validation then rejects anything above 100. So a value the editor offers, such as 200, shows an error. Validation should accept the full range the editor offers.

The numeric editor for the shared memory driver's forced address gets the range parameters -1 and 255. CheckForcedAddress runs Validator.CheckNumber<uint> against 0u and 100u whenever ForcedAddress is non-empty. The comment above the range setup already records this mismatch. So a user can enter 101 through 255 in the editor and still get a validation message back. I'm raising the upper bound in CheckForcedAddress to 255u so it agrees with the editor. The alternative would be shrinking the editor to 100, but the editor range looks like the intended one and 255 fits an address byte. Empty text still returns true with an empty message. The lower bound stays at 0u. That is probably because -1 in the editor is a sentinel, and the uint parse can't accept it anyway.

I also correct the comment so it states 255u. I'll add a test that sets ForcedAddress to "200" on a new ShmDrv and asserts that the indexer driver["ForcedAddress"] returns an empty string. That value used to fail and now falls inside the editor's range.